Several identifiers in the gamma and gray-level code are misspelled. There are "Votage" in the gray-voltage generator and its local variables, "Mappng" in the voltage-mapping helper, and "Poewr" in the list-extension helper class. Two resize handlers for the analysis side panels have generic designer names like panel2 and panel3, which say nothing about the panel they size. These names make the code harder to search and read, and they invite new typos whenever someone calls them. Please correct the spellings and give the handlers meaningful names. Runtime behaviour and output must stay exactly the same.

At the moment the method that builds the gray-level-to-voltage table is called genGrayVotage, and its doc comment says "votage" too. Inside it, the strings read from row 1 of mGammaTable are held in votageStart and votageEnd and then parsed into v1 and v2. Each breakpoint voltage is rescaled through CalcVoltageMappng, once for the A rails and once for the B rails, and the A and B gamma swing offsets are added on top. That same helper is also used in the gamma listing, which rescales each gamma level to the swung HVA/LVA and HVB/LVB rails. None of this is wrong in behaviour. The names are simply misspelled, so a search for "voltage" or "mapping" misses exactly the functions that matter most in this area.

The fix is a straight rename with no change to logic. The method becomes genGrayVoltage, the locals become voltageStart and voltageEnd, and the helper becomes CalcVoltageMapping. The helper's formula, (voltage − LowVO)·(HighVX − LowVX)/(HighVO − LowVO) + LowVX, stays untouched. I also want the doc comment on genOutputOne corrected, because it names the generator when it explains the required order: genGammaSW, then the gray voltages, then genPinSW, then outputSourceData. A stale name in that comment would defeat the point of the cleanup. I am keeping the names the code already uses in this area, such as srtAV, endAV, aGS and bGE. Renaming those would widen the change beyond fixing misspellings and make it harder to review as behaviour-neutral.

Every call site has to change along with the definitions. The generator is called from genOutputOne and from the gray-voltage button handler, which first regenerates the gamma switch table when GRAY_REGEN is set. The mapping helper is called four times in each branch of the ordered and reversed breakpoint cases, and twice in the gamma listing. The helper class used for AddItemCLF is spelled ArrayList_PoewrExtend at two call sites, in the SOURCE_VOLTAGE table parsing and when the source dictionary is merged. Its class declaration has to be renamed as well, and I still need to look for any other callers across the project.

The panel handlers need more care. I am renaming panel2_Resize and panel3_Resize to names that match the panels they resize, panel_AnalysisLS and panel_AnalysisRS. These are event handlers, so the designer file probably wires them up by name. Its event subscriptions must be updated in the same step. Otherwise the build fails, or a stale handler reference is left behind.

The main edge case is anything that refers to these names as strings rather than as symbols. That includes reflection, serialized settings or resource keys. I need to search the whole project for "Votage", "Mappng", "Poewr", "panel2_Resize" and "panel3_Resize" before I finish, not just rely on the compiler. The user-visible message strings and the listing format should be unaffected, because none of them contain these identifiers.

For verification, the build succeeding is the first check, since a missed call site shows up at compile time. Beyond that, a test should pin down that CalcVoltageMapping returns the same values as before for a few representative inputs, including the endpoint where the voltage equals LowVO. It should also check that the gray-voltage table generated from a fixed gamma table is identical to the output before the rename. Finally, it is worth resizing the analysis chart by hand to confirm that both side panels still track the chart width, which shows the renamed handlers are still attached.